The AppUserRegistry business class is missing the class-level metadata that sibling classes such as AppUser, AppRegistry and ComputerRegistry carry: display name, table name, display field and list query. Its FieldNames.ToArray also refers to field-name members that are not declared, so the class does not build cleanly. It should match its siblings and compile, so it works like the other registry classes.

Today FieldNames.ToArray returns AppUserId, KeyName, KeyValue, XMLValue, ConcurTimeStamp and CreatedDateTime as bare identifiers, mixed with the literals "AppUserRegistryId" and "BranchName". Nothing in FieldNames declares those six, so they do not resolve. I will declare them as string constants whose values equal their names, so ToArray yields the eight column names. Before I do, I still need to check the other parts of this partial class, so I do not declare a member twice. The class also lacks the "Class Constants" region its siblings have. I am adding the same shape: TABLE_NAME as [Core].[AppUserRegistry], DISPLAY_FIELDNAME as BranchName, and a private LIST_SQL with an ORDER BY BranchName suffix that aliases columns to readable headers. Unlike the others, ClassNameToText is a shared read-only property here, not a Const. Callers read it the same way, but it cannot be used where a constant expression is required, so I will check how it is used.

A test should pin down the order and content of ToArray, and TABLE_NAME. It should also check that LIST_SQL runs against the table with the columns it names.